The GiD import code no longer builds against the current data model. Many enumerations it uses have renamed members: construction process actions, solution method and subtype, predictor type, update strategy, bandwidth optimization, linear solver, arc-length settings, step-length direction, saving mode and fatigue interval. The localized resources have also moved to a different namespace. The importer should compile again, and every keyword it reads from a GiD problem or interval file should still land on the setting it meant before. Otherwise GiD projects either cannot be imported at all or come in with the wrong solver settings.

The GiD problem data class turns the string values read from a GiD file into model enums. It does this with explicit if/else chains over keys such as "method", "optimize_band_width", the predictor key, the linear solver key, "arc-length_load-displacement_adjustment_method" and "step_length_once_dir". Interval data for saving mode and fatigue type is handled the same way. A small helper also picks a ConstructionProcessType by comparing a base element type with another one and a reset flag. All of these chains still name enum members the model no longer defines, such as NEWTON_RAPHSON, SLOAN, Gibbs_Poole, _XX_NR, CG_Iterative_ILU2, Save_all and Step_once. The file also imports AtenaStudio.Common.Resources, which is probably gone now that localization lives in AtenaStudio.Localization.

The cause is a rename across the data model, not a change in behaviour, so my job is a faithful translation of each member to its new name. Most are mechanical, such as NewtonRaphson, ArcLength, Sloan, GibbsPoole, NormalUpdate and SaveEachNthPlusLastOne. A few need care because the old names were opaque. I take the old Remove, Keep, Replace and ReplaceAndReset to correspond to Inactivate, Activate, ChangeElementType and ChangeElementTypeAndReset. For the linear solver, the new names simply match the GiD keywords: PARDISO, ICCG, DCG, DCGN and LUCN. In the predictor presets, _XX_NR pairs with ModifiedNR and EachStep for the elastic predictor, and _XX_NR_SubD_Tan pairs with FullNR and EachIteration for the tangent one. The comment there says the three values stay consistent as a fixed preset, so I keep them grouped exactly as before. The step-length direction members become lowercase x, y and z. The base step length forced whenever "step_length_once" is present becomes Specify, and I update its comment to match.

I could bring the old names back as obsolete aliases on the enums, or replace the chains with a generic parse by name. I reject both. Aliases would clutter the model with duplicate values just for one importer. A name-based parse cannot work because the GiD keywords don't match the member names: "Arc-Length", "ARC_LENGTH_VARIABLE_CONSERVATIVE_1/2" and "LOADING_DISPLACEMENT_RATIO_CONSTANT" against RatioConstant. So the explicit mapping stays, and only the right-hand sides change.

The fallback branches matter. Each unknown keyword sets a default and logs a warning that names that default: "Newton-Raphson", "Sloan", Elastic, "PARDISO", "Ratio constant", "x" and save all. I keep the defaults pointing at the same concepts so the warning texts stay true. The arc-length type and optimization fallbacks keep Crisfield and Constant, whose names did not change. The branch for equal element types with reset set is not part of this rename, and I leave its return as it is.

Other GiD importer files need the same treatment, for example the mesh definition, message display type and load type/category renames. I should still check that nothing else in this file refers to the old resources namespace or to renamed members outside the branches I am touching.

A test should feed a dictionary holding each known GiD keyword and assert the resulting enum value, above all for the solver, the predictor triple and the construction process helper. It should also feed an unknown keyword per key and assert both the default value and that a warning was logged.